When the download queue is saved, the rows at and below the selected row in the view are left out of the saved file. Only rows above the selection are written. Saving should write every row in the view no matter which row is selected, so no queued items are lost.

Today the save loop first writes the completed items. It then walks viewItems backwards from a starting index. When nothing is selected, that index is viewItems.Count - 1. When a row is selected, it is viewItems.IndexOf(SelectedItem) - 1. So with a selection, the selected row and every row after it are silently skipped. If the selected row is the first one, the index starts at -1 and no view rows are written at all. The selection is a UI detail and should not decide what gets saved. My fix is to always start at Count - 1, which gives the no-selection behaviour every time.

I keep the backward walk and the rest of the loop body as they are, since only the start point is wrong. I also rewrite the comment so it no longer describes the partial walk. A test should select a middle row, and separately the first row, then save and reload. It should check that the saved set of rows is the same as when nothing is selected.